The host's "show" output reports the run's labels, banner icons and bars, but it says nothing about what the player hears. Without that, we can't check whether turning music off sticks across runs and restarts. It should report the music track, whether it is playing, the music volume, and whether music and sound effects are on.

Today the show dump finds GUI_Control and reports the wave panel and the other visible state. Audio never appears in it, so a scripted run cannot tell whether tapping Btn_Music actually silenced anything. I'll add one line right after the GUI_Control null check, before the wave panel branch, so it prints on every screen, menus included. The line reads the AudioSource on gc.musicManager and gives the clip name ("none" if there is no clip), playing or stopped, and the volume formatted with two decimals under the invariant culture so the text is stable. It then gives MusicManager.isOn and SoundManager.sfxMuted. I report the volume as well as the flag because the toggle may leave the track playing and only change the volume, and it's the volume that shows the effect.

Nothing gets a toggle yet: the host builds the music and sfx buttons without wiring a click, so they need to be hooked to GUI_ToggleButton's Toggle. A test should turn music off from the menu, then check that the game track starts at volume 0.00 with music off, that the off state survives a fresh start, and that turning it back on from the pause panel brings back 1.00 and the saved musicOn setting.